In the Robots code that builds account positions and symbol lists, three separate loops each use a throwaway boolean named `b` to record whether a match was found. The loops check for a position per symbol, for a configured sub-account, and for a security per symbol. With all three flags sharing the same meaningless name, a reader has to trace each loop to learn what `b` stands for. I'd like these flags given descriptive names that say what each one means, with no change in behaviour.

There are three flags named `b`, and each answers a different question. In the first loop, over `Brm.SubAccounts[0].Positions`, the flag is set when some entry in `pos` (from `GetPosition(acc)`) has the same Symbol, and then `acc.Positions[i].Postion` is assigned. So it means "a position was found for this symbol", and I'll call it `hasPosition`. The second loop walks `AllTables.Positions`. Its flag goes true when some `Brm.SubAccounts[j]` matches both Account and ClientCode, and only then does the symbol get considered for `list`, so `isConfiguredAccount` fits. The third loop sets the flag when a security in `AllTables.Securuties` has a matching Symbol, and SecuritySymbol is set to null if nothing matched, so it becomes `hasSecurity`.

I'm only renaming. I'm not restructuring the loops into LINQ lookups or early breaks. The first and third loops run backward with no break, so when several entries share a symbol the lowest-index match is the one that sticks. The comments already say that, and a `FirstOrDefault` rewrite could quietly change which entry wins if I got the direction wrong. The misspelled `Postion` and `Securuties` stay as they are too. Those are members defined elsewhere, and renaming them would spread into other files. Each flag is declared with `var` inside its own loop body, so the new names can't collide, and no other file refers to these locals.

Because behaviour shouldn't change at all, the useful check is that existing tests still pass. If I want something more specific, a test where duplicate symbols exist in `pos` and in `Securuties` should still resolve to the lowest-index entry. A test where a security is missing should still leave SecuritySymbol null.